Several UI test classes each keep their own private copy of the same helpers: one checks whether a toast with given text is open, and one closes pages and then runs a frame. The copies already differ slightly. I want one shared version that every test uses, so fixes land in one place.

Today three test classes each define a static Close(params PageBase[]) that skips null pages, calls Close on the rest and runs TestGame.Frames(1). A fourth class has a single-page Close(PageBase) without the null check. Two of them also define an identical Toast(string), which looks through PageManager.Instance.OpenPages for a UIToastPopup that is not closed and whose TxtMessage.text matches. I'll move both into TestGame as public statics. Each class then picks them up through a using static import of Game.Tests.TestGame, so existing calls to Close and Toast compile without edits. The params form covers the single-page caller, and it gains the null skip.

With toasts now checked across tests, a toast left open by an earlier test could fool the toast test, which asserts that showing an empty message opens no page. That test should first wait with RunUntil until Page<UIToastPopup>() is null before it calls Show("").